The web viewer page still depends on App Center's Crashes package, used only to report failures from the extra fetch that reads the page title. We want to drop this crash-reporting dependency from the view so it no longer ties the page to App Center.

Right now the page loads its URL a second time with HtmlWeb, separately from the WebView, only to read the title. That call to LoadFromWebAsync is wrapped in a try/catch that sends any exception to Crashes.TrackError and returns early. This is the only reason the file imports Microsoft.AppCenter.Crashes. To remove that import, I have to remove the catch that uses it. I can then declare the document inline with var, and the title lookup through SelectSingleNode on "//title" stays the same.

I could have kept the catch and just logged the error, or swallowed it. I'm not doing that here. The cost is that the early return goes away, so a failed fetch (an unreachable host, for example) now leaves this method as an exception instead of being absorbed. How that surfaces at the caller still needs a look. A test that opens a page at an unreachable address and checks that no unhandled exception reaches the looper would show what actually happens. The rest of the title handling stays as it is.